The search method on the replay data table is named FindByFoo, a placeholder name that says nothing about what it does. Several other names around the codebase are just as vague or misspelt. Callers and tests should read clearly, so the method wants a name that describes its lookup.

FindByFoo scans the rows in order and compares each cell in the given column, via ToString and Equals, against the search string. It returns the first match as a ReplayInfo, or null when no row matches. The name hides all of that. FindByColumnValue describes exactly this lookup, so I rename the method rather than wrap it. Keeping the old name as an alias would leave the confusion in place. I also fix the local valueExtrated to valueExtracted and update the class summary that names the method.

This is a rename only, so behaviour does not change. The existing test only needs to call the new name. It still pins down the key points: the earliest matching row wins (damage 500, not 700), an absent value gives null, and GetColumnIndexByName returns -1 for an unknown column. Any other callers of FindByFoo probably need updating too, and I should search the project for them. I will tidy the other vague names in the same pass: xx, pp, waveColor, ExportToCSVa and IterateSelectedRows.